In SystemTask's startup resource loading, the EFFECT, FACE_MATERIAL, OYATSU and TOY loops build each resource ID from a hard-coded hex base (0x2000u, 0x500u, 0x600u, 0x800u) OR'd with the index. These magic numbers duplicate what the resource category already stands for and can silently drift from it. IDs should come from the category itself, so the code stays readable and consistent.

Each loop asks ResourcePath for the category's count and path using an EResource value. It then passes ResourceLoad an ID made from a literal hex base OR'd with lp. The category appears twice per call, once as the enum and once as a number, and nothing ties the two together. I expect the EResource members are probably defined with these same base values, so the literal just restates the enum. That needs checking before I rely on it. If they differ, casting would change which IDs the loader registers, and other code that looks resources up by ID could break.

If the values do match, I use (uint)EResource.X | lp in place of each literal. That keeps the enum as the only source of the base and gives the exact IDs as before. I don't add a helper or a separate constant table, because that would just be another place to keep in sync. The OR only stays collision-free if lp never reaches the base's own bits, which depends on the counts GetNumResources returns. That holds today and doesn't change here. A test should confirm that each category's loaded IDs equal the old literal base OR'd with the index, for all four categories.